The UI test classes each carry their own private copy of the same helpers. One walks a control tree to find a child control, one flattens a TreeNode hierarchy, and one clicks a context-menu item after updating menu conditions. These copies have started to drift: in one class the predicate is required, and parameter names differ. I want a single shared version that every test class uses, so fixes land in one place and new tests don't paste yet another copy.

At least five test classes define a recursive Find<T>. They walk Controls depth first and return the first T that matches an optional predicate. The local-storage class differs: it demands the predicate and calls it without a null check. Another class names its parameters root/match and reuses t for the recursive result. The favorites class and one other also carry copies of Flatten, ContextItem and Item. Item calls MenuService.UpdateStatus on each collection before searching it, so item conditions are current, the way opening the menu would make them. ContextItem then checks the item is Available and Enabled and clicks it on the UI thread through App.Run. The favorites copies of Find, Flatten and ContextItem were made internal, probably so other classes could borrow them, which shows the pull toward sharing.

I'll move all four into the static App helper as public static members. Find gets the optional predicate, a superset of every copy. Each test file takes a `using static NetView.Tests.App;`, so the existing unqualified calls keep compiling unchanged. In App I'll fully qualify ICSharpCode.Core.MenuService and System.Collections.Generic.IEnumerable rather than add usings there. That keeps App's using list as it is. The error message listing the available top-level item names should stay identical so failures read the same. The other callers still need checking for conflicting local helpers of the same name; helpers of other names, such as Tool, I'll leave alone. The existing tests exercising these paths are the check, and they should pass unchanged.